The army and battle test class has become a grab bag. Besides the hiring queue, it checks how battle damage merges per target within a frame, the numbers battle-log entry types are read from, and how the effect pool reuses finished effects. Other suites mix topics the same way. When one of these tests fails, the class name points at the wrong area, and some tests quietly depend on setup that another test in the same file happens to do. This class should cover only the army hiring queue, and every remaining test should set up what it needs itself.

Right now `ArmyBattleTests` holds four kinds of checks. There is the hiring queue test, which ends with `SpeedUpHiringProcess` returning false on an empty queue. There is a reflection test that pulls the private nested `DamageCache` out of `BattleSimulation` and uses `DispatchProxy` targets to check that hits are summed per target and popped newest first. There is a mapping test for `BattleLogEntryData.IntToType`. And there is an `EffectFactory` pool test that steps the runner until a flying text effect deactivates and is handed out again. The summary comment lists all four. The class name suggests "army and battle", yet two of these are about the battle log format and the effects pool.

The mixing makes failures harder to read. It also hides ordering assumptions, because every class sits in the shared "UnityRunner" collection. The clearest example is in the field test file. Its direction tests call `Directions.Init()`, and `NewField` only works because something has already done that. Once the direction tests leave that file, `NewField` has to call `Directions.Init()` itself. I expect the same kind of issue wherever I separate topics, so I will check each setup as I go.

I considered keeping the tests here and only widening the summary or renaming the class. That fixes nothing: a single class would still own simulation internals, log decoding and effect lifetimes. Splitting by topic matches how the rest of the suite is organised, and lets each class reset only what it touches. The battle, log and effect rules are still worth covering; they just should not live in this class, so I am taking them out and narrowing the summary to "the hiring queue".

With those three tests gone, several helpers lose their only users. The nested `Target : DispatchProxy` class existed only to make dummy `IFieldObject` values for the damage test, so it goes too. The `System`, `System.Reflection`, `Assets.Scripts.Simulation`, `Effects` and `UnityEngine` usings were there only for the removed code. What stays is `System.Collections.Generic`, `Library`, `UnityEngine.StandIn` and `Xunit`, which the hiring test still needs. I also need to make sure nothing else refers to `ArmyBattleTests.Target`, since it was public.

There are a few edge cases. The effect test called `Runner.Reset()` first, and the hiring test may have been relying on that reset, or on global state the effect test left behind. I need to read its setup and confirm it stands alone. The damage test reached a private type by name through reflection, so wherever that coverage ends up, the string "DamageCache" and its `Add`, `GetValueFor`, `Pop` and `count` members have to stay correct. The same cleanup is happening in the economy and message suites, where library XML loading, shield expiry and message field parsing are being removed. Each of those files needs the same check for orphaned usings and hidden setup.

As for verification, the hiring queue test should pass when run alone and when run in any order within the collection. The field tests should pass without any direction test running first, which is exactly what the explicit `Directions.Init()` call in `NewField` guarantees. The whole suite should build with no unused usings or dangling helper types. Any coverage that moves elsewhere should still check the same facts: the merged damage totals, the server numbers for log types, and the effect being returned to the pool only once.